The module test classes each carry their own copy of the same two helpers. One runs a view model's private command method by reflection, because a command's Execute needs WPF's CommandManager. The other checks that a call reached WPF by looking for the FileNotFoundException for a WPF assembly. The Shock, Sine, Random and SoR tests repeat this code with small variations, and the comments explaining the FileNotFoundException signal are duplicated too. The aim is for all these tests to share one definition of each helper, so the convention is written and explained in one place and the copies cannot drift apart.

ShockTests has a private AssertReachesWpf(string assembly, Action action). It records the exception, unwraps a TargetInvocationException to its inner exception, and asserts that the result is a FileNotFoundException whose message names the given assembly. It is called with "PresentationCore" around the ShockMatrixViewModel constructor and the MatrixType setter, and with "PresentationFramework" around Optimise. SineTests, RandomTests and SoRTests do not use a general assertion. Each AssertRefused inlines the same check with "PresentationFramework" hard-coded. Each class also has its own Run helper: it invokes a private instance method on its profile view model by reflection and rethrows the inner exception through ExceptionDispatchInfo so the original stack is kept.

I am moving both helpers into one internal static TestSupport class. Run becomes general by taking an object target and calling target.GetType() in place of a fixed typeof, with params object[] args. Sine and Random pass no extra arguments, so args is an empty array. With no parameters that matches what they passed as null before, but I need to confirm that DoCalculate and the other profile methods take no parameters. The unwrap inside AssertReachesWpf stays. The Shock constructor call uses reflection directly and does not go through Run, so it still throws a TargetInvocationException. Calls that go through Run already arrive unwrapped, so the check is harmless for them.

In the module classes I keep thin private Run and AssertRefused wrappers, so test bodies do not change. The reflection and ExceptionServices usings come out of Sine, Random and SoR. ShockTests probably still needs System.Reflection for GetConstructor. The explanation of why FileNotFoundException signals WPF moves to the shared helper's comment. One wording changes: the failure text in the refused-profile checks becomes "not reached:" where it was "no message shown:". That is acceptable, because the condition being asserted is identical.

No new test is needed. This is a refactor, and the existing tests have to keep passing with every assertion unchanged. That includes the Optimise field values and the matrix state checked after the WPF boundary is hit.